After a main quest progresses, the check that decides whether to announce the completion of a main quest is wrong. It passes the current quest level where a completion target is expected. It also breaks once the player is past the last configured level or no level data exists. The finished event should fire only when the current level's actual target is met.

Right now, after saving the quest data file, the handler calls playerMainQuestData.IsCompleteSomeQuest with the quest type and the result of GetCurrentQuestLevel. That gives the completion check a level index in place of the target value the player must reach. So FinishSomeMainQuesEvent probably fires at the wrong time, or never. The target belongs to the level entry, so I'll get the LevelDatabase from GetQuestDatabase for the event's quest type and pass the entry's questTarget for the current level.

Indexing the database brings new risks. The database may be null. The level may also equal or go past Count once every level is done. In both cases I skip the dispatch and don't throw. I'm also assuming GetQuestDatabase always returns a non-null object for a known quest type; that still needs a check. Tests should cover these cases:
- progress that reaches questTarget dispatches the event exactly once;
- progress below the target does not dispatch it;
- a level index at Count, or a null database, neither throws nor dispatches.